No test covers buying a tunic from the town shop's armor tab. Add one that buys a tunic and checks that the purchase counts toward the tunic-purchase achievement (refId 94, completedNum reaching 1). Without it, a regression in achievement tracking for shop purchases could slip through silently.

Town tests already cover things like curing heroes, but nothing drives the shop's buy flow and checks achievement progress. The purchase goes through MainItemInfo's BtnBuyClicked, shows a confirmation popup, and only after OK should it credit the achievement. I will open ShopMenu through the existing Menu helper and step once, because the shop's Start opens the weapon tab. Then I look up the first tunic in Xmls.Instance.armors and give the user enough gold: price times (itemRare + 1), which I take to be the price formula. I set the shop to the Armor tab and set its selected card index to that tunic.

The MainItemInfo needs the same card index, item class and name, so I create one on a fresh GameObject and set its private fields instead of building the whole card UI. I send BtnBuyClicked by message, step the engine, tap BtnOk, and assert that myAchivement has refId 94 with completedNum 1. Asserting an exact count of 1 pins down that one purchase counts exactly once.